The TV ending sequence page no longer builds against the current PriroBex control library and the shared sequence types. Its grid and header controls, the header shape value, and the "no command" sequence item value are still referenced by names that are no longer there, and the file imports two namespaces it does not need. I want the page to compile and behave as before: the same two grids, a NONE-type item still ignored on double-click, and the same header appearance as the sibling master-key pages. This matters because the whole project has to build together.

Right now this page, MKTVEndingSequence, declares its two header controls as PriroBex.NilesShape and its two grids as PriroBex.NilesXGrid. It keeps m_SelGrid as a NilesXGrid, and GetSeqBasedOnSelectedGrid and DisplayMasterKeyEndingSequence both take a NilesXGrid. Both headers use PriroBex.EnShape.UPANDDOWN. The double-click handler skips any SeqItem whose SeqDataType equals EnSeqDataType.NULL. The file also has using directives for LorvoTia.TextEditor and NilesLogic.

The need comes from the shared types moving under it. The grid and shape controls now go by ZalvazoXGrid and ZalvazoShape. The EnShape values have been brought together under Rectangle. The empty sequence data type is now EnSeqDataType.NONE. The sibling pages are getting the same treatment: the initial-sequence page, the master-key ending page and the volume control page all move to the Zalvazo types, Rectangle and NONE. So this file should follow the same pattern and not drift from it. As far as I can tell nothing here uses the two extra namespaces, so I can drop those imports. I still need to check that the file builds without them.

I am changing only the type names and enum members. I am not renaming the members themselves. Fields like nilesShapeTVEndSeq and nilesXGridTVEndSeq keep their names, and so do their designer Name strings. A rename would touch every event hookup and the designer's stored state with no change in behaviour, and the sibling pages also keep their niles-prefixed names. I could put in a type alias to keep the old identifiers alive, but that would hide the move and leave this file different from the others. Changing the references directly keeps things plain.

The shape change needs care. UPANDDOWN becoming Rectangle may or may not look the same. I am matching what the other pages now use, but I should look at the two TV headers on screen and confirm they still look right next to the others. For the NONE check, the guard still rejects a null sender and an item with no command. The comment above it still says "NULL-type", and I can leave it or tweak the wording. The rest of the flow stays as it is. If m_SelGrid is still null when a double-click comes in, GetSeqBasedOnSelectedGrid finds no sequence and nothing is added. If no master key is selected, it returns null.

Other files need to change too. The three sibling pages I mentioned are already in hand. The master-key ending page also uses NONE, and the initial page uses NONE and DUAL_TV. Any other place that still names NilesXGrid or NilesShape, or the old EnShape and EnSeqDataType members, will stop building in the same way, so a search across the project for those names is worth doing. The main form's sequence editor path, m_SeqEditor, is also called from the initial-sequence page, and I am not touching it.

For testing, the project has to build first. After that, a NONE-type item double-clicked into this page should leave both the open sequence editor and the selected master key unchanged. A real item should land in the TV or TV2 ending sequence that matches the last grid clicked. Before any grid has been clicked, a double-click should add nothing. Passing a grid that is neither of the two to GetSeqBasedOnSelectedGrid should return null. I would also check by eye that both grids still show each key's ending sequence text and that the headers draw properly.